The unit lists in the node-load import dialog have no readable name to show for each unit: the wrapper around a native unit exposes only its ID. Users need to see each unit's name so they can pick the right unit when configuring an import.

Today UniteWrapper takes a CUnite pointer, keeps it in Unite and copies the ID. Nothing gives the lists a name to display. The name lives in the native struct as unite->Nom, and NativeMethods.CBase_TchrToCS can turn it into a managed character array. I read it once in the constructor and store the result in a private _nom field, exposed through a read-only Nom property. I avoid reading it through the pointer on every get. The wrapper is serialized with the configuration, and a wrapper built from a saved file probably has no valid native pointer. Copying the name at construction keeps the getter from dereferencing native memory.

The edge case is a deserialized wrapper: _nom is never set there, so Nom returns null. I document that in the property summary. Any list binding to Nom must tolerate null, or the wrapper must be relinked to a model unit first. I still need to check that _nom stays out of the serialized form, or at least is harmless there. A test should build a wrapper from a unit with a known name and assert that Nom returns it. It should also assert that a wrapper read back from a saved configuration gives null, not a fault.